Two problems in the utility class. Memory map rows whose Offset is 0x8000 or higher are unusable. The address search stops when it reaches them, so those rows and any below them are never found, and packet data cannot be built from them. Offsets should be read as the full unsigned 16-bit range.

Separately, the size text drops trailing zeros from whole numbers. For 1000 bytes it shows "1," where it should show "1,000". The byte count in parentheses should always be the exact grouped integer.

Both the offset search in MemMap_SearchAddrRow and the row reader further down parse the Offset column with Convert.ToInt16 in base 16. Given a hex string with the top bit set, such as "8000", that call returns a negative value, because it treats the string as two's complement. The address variables are probably UShort, since the existing tests compare against US literals, so that negative value overflows on assignment. In the search loop the Catch treats any failure as the end of the table and does Exit For. The comment there already says the first Offset that fails to parse ends the search. So a row at 0x8000 silently hides itself and everything after it. The StartAddr read has no such Catch nearby, so there it probably raises an exception.

The fix is to parse with Convert.ToUInt16, which covers 0000 through FFFF. I am keeping the Try/Catch and its stop-at-first-bad-row behaviour. Genuinely malformed offsets should still end the search, and changing that rule is a separate decision. Both parse sites need the same change, because fixing only the search would find the row and then fail when reading it.

ConvertSize builds the exact byte count with Format(fileSize, "Standard"), which always adds two decimals, and then calls TrimEnd with '0' and '.' to strip them. TrimEnd keeps going past the decimal point into the integer part. So 1000 becomes "1,", 10 becomes "1", and any value ending in zero is wrong. Values like 512 or 1,536 only look right by chance. Formatting with "N0" gives the grouped integer with no fraction, so nothing needs trimming and the myArr array can go. It is used in all five size branches, and each of them should use the same format. The rounded unit value in front of the parentheses stays as it is.

For tests, ConvertSize(1000) should return "1000 bytes (1,000 bytes)", and the existing cases for 512, 1536 and 1572864 must still pass. On the memory map side, I will add a row at Offset "8000" to the existing table. MemMap_SearchAddrRow at &H8000 should then return True and the new row's index. GetPacketDataFromTable2 for that row should produce the value bytes in little-endian order. I will wrap those calls in the message box closer so that any dialog cannot block the run.